Transforming a circle (and likewise arcs and ellipses) with a scaling matrix moves and scales its plane, but the radius keeps its old value. So a scaled circle has the wrong size and disagrees with its own transformed points. Its size should follow the transform.

Today Transform on this circle only calls _plane.Transform and leaves _radius untouched; the comment even says so. A uniform scale therefore moves the centre but keeps the old radius, and the plane axes probably pick up the scale factor, so PointAt-based geometry drifts further out of line. The fix I want matches what I'm doing for the arc and the ellipses. Before transforming, I take a rim point with _plane.PointAt(_radius, 0) and transform both it and the plane. Then I rebuild the plane from its origin and axes so the axes are unit again, and set _radius to the origin's distance from the transformed rim point.

I keep the existing pattern here: combine the two results, set NeedToValidate, and return res && IsValid. One case is a non-uniform scale, where the shape is no longer a circle. Sampling the point along the x axis is a reasonable choice but is arbitrary, and that is acceptable. A test should check that scaling by 2 doubles the radius and moves points to match, as the arc test does.